Several local variables in the EVV pages carry names that say nothing or are misspelled: `theList` and `response2` in this file, `obj` and `label2` elsewhere, and `enforeMatchDayFailed` and `isACtualEndTimeWithinGrade` in the clock-out grace check. The names make the geocoding, overlap and grace-window logic harder to read and review. Each should get a name that states what it holds, spelled correctly. Behavior must not change: the same coordinates are stored, the same overlap check runs, and the same clock-out decisions are made.

In this file, the geocoding branch builds an address string from `AtAddress.Street1` and `CityStateZip`. It asks the geocoder for positions and materializes them into `theList`. If the list has any entries, it writes the first one's latitude and longitude, cast to float, onto the underlying appointment and upserts it. Further down, `response2` holds the previously submitted visit details from the Messages store. When overlapping clock-ins are enforced, those details are checked against `response.Value.DateTime`. Having both `response` and `response2` in one scope makes it easy to mix them up. `theList` hides the fact that it holds geocoder positions.

I rename them to `positionList` and `submissionDetailsResponse`. These are purely local renames, so I leave the null-conditional `positions?.ToList()`, the `?.Count > 0` guard and the float narrowing exactly as they are. A null `positions` still skips the branch. I could restructure the code at the same time, for example by unwrapping the response earlier, but that would mix a behavioral change into what should be a rename-only pass, so I avoid it.

The same pass covers sibling pages. `obj` becomes `ruleCard` in `OnGetTaskReason`. `label2` becomes `actionLabel` in the item template. In the clock-out grace check, the misspellings become `enforceMatchDayFailed` and `isActualEndTimeWithinGrace`, and every use inside `isClockoutOutsideGraceWindow` must be updated consistently. No test should need to change. A build plus the existing tests for geocode storage, overlap rejection and the grace window should confirm that nothing moved.